The Android scroll view renderer for ExScrollView crashes with a NullReferenceException when the element is being detached or disposed. In that case OnElementChanged receives a null NewElement. The renderer should handle detachment without crashing, so that pages using this view can be popped or torn down cleanly.

Right now OnElementChanged assumes a new element is always present. It casts e.NewElement to ExScrollView to check Orientation, reads element.IsScrollBar from the Element property, and at the end subscribes e.NewElement.PropertyChanged. When the renderer is detached, the framework calls this method with NewElement null. Element is then probably null as well. The first of those accesses throws, and the old element's PropertyChanged handler never gets a chance to unsubscribe.

I'm keeping the fix small. I'll guard each of the three spots with a null check and leave the existing flow alone: base.OnElementChanged still runs, and the OldElement unsubscribe still happens. The alternative is an early return when NewElement is null, but that would skip the base call and the unsubscribe, so I'm not doing that. IsHorizontal and _BarEnabled simply keep their previous values on detach, which is harmless. A test should raise OnElementChanged with an old element and a null new element. It should check that no exception is thrown and that the handler is removed from the old element.